When a JPK file is split and each part is AES-encrypted, the content length in each part's signature still reports the plain part's size, not the size of the encrypted file that is actually sent. AES padding makes the encrypted part larger, so the declared length is wrong. Each part's signature should report the true size of its encrypted file, and the tests should check this.

Right now the test expects every part except the last to declare a ContentLength of exactly 500. It also checks that ContentLength equals the length of the decrypted plaintext. So the test holds the declared size to the unencrypted chunk. The service sets FileName from the encrypted file after deleting the original, but it does not update ContentLength there, so the value left is probably the plain chunk size. Since the signature describes the encrypted .aes file, and its MD5 hash is already computed over the encrypted bytes, the length should describe those same bytes.

In the service I'll set ContentLength from storageService.GetFileSize(encryptedFilePath) next to the FileName update. In the test, every signature's ContentLength should equal the size on disk at FilePath, including the last part. I still want to keep the check on the split size, so I'll move it to the decrypted plaintext: exactly 500 bytes for each part except the last, and at most 500 for the last. The join-and-compare step that follows stays as it is.